The node scan loop tracks consecutive misses in a local counter named just `c`, which says nothing about its purpose. Anyone reading the skip-ahead and cancel logic has to trace it to understand it. Give it a descriptive name so the miss handling reads clearly, with behaviour unchanged.

In the scan loop, `c` starts at zero and is incremented whenever `_continueNode` differs from `_currentNode`. On a miss it also records `_cancelNode`. When the count exceeds 1 and `_currentNode` is below 73, `i` is set to 72 and the counter is reset. From node 73 up, the else branch cancels instead. A matching node also resets it to zero. The comment talks about "a second consecutive miss", yet the variable is a single letter next to `k`, so the connection is easy to miss. I'll rename it to `misses`, which matches the comment's wording.

This is a pure rename of a method-local variable. I'll change its declaration, the increment, the `> 1` test and both resets together. Nothing outside the method can depend on it, so nothing else needs to change. I'm not touching the threshold, the node-73 boundary or `k`. A test, if one exists, should confirm the scan still jumps after two consecutive misses below node 73 and cancels at or above it.